Clearing the common configuration grid always leaves the first row behind. Both the explicit clear and the reload of the grid before a new table is shown have this fault, so stale data can stay visible and be saved again. Saving through the short save call also ignores the profile the control was set up for and saves with an empty profile name. After a profile-scoped save, the session's common configuration profile stays set, which can affect later reads and saves. Clears should empty the grid fully, and saves should go to the intended profile and then leave the session unscoped.

Both `ClearData` and the grid-reload path remove rows in a reverse loop from `Rows.Count - 1` while `i > 0`, so index 0 is never removed. With one row, nothing is removed at all. The reverse order is right, because removing from the end keeps the lower indices valid. Only the lower bound is wrong, and it should be `i >= 0`. With an empty table the loop still does not run, so that case is fine. In the reload path the loop runs over `dataGrid.Rows` inside a try block. If that grid can hold an uncommitted new-row placeholder, removing it may throw, so I still need to check how the grid is set up before relying on the catch.

The three-argument `SaveData` overload forwards to the four-argument one with `""` as the profile. Anyone calling the short form on a control created for a profile therefore saves as if there were no profile. The obvious fix is to forward `_profileName`. I could instead make callers always pass the profile explicitly, but the short overload exists so they don't have to, so it should carry the control's own profile. In the static helper, `CommonConfigDataProfile` is assigned `profileName` before `SaveConfigurationData` and then assigned `profileName` again afterwards. The second assignment does nothing useful and leaves the session scoped to that profile. It should reset the profile to `""`, so the scoping lasts only for the save. If `SaveConfigurationData` throws, the reset is skipped. A try/finally would cover that, and I should consider adding one.

The three places that read `GetCommonConfigurationData` declare the result as `IDictionary<string, XPathDataCopier.DataItem>`. The short name is probably ambiguous now with another `XPathDataCopier` in scope. I'll spell out `SecurePayments.Schema.Messaging.Service.XPathDataCopier.DataItem` at each site rather than add a file-wide using alias, so that nothing else in the file silently changes which type it resolves to. The behaviour of these checks stays the same: an empty result for the first listed class still triggers the status message, hides the selectors, or saves socket data first.

Tests should pin down several things:
- `ClearData` on a table with one row and with several rows leaves zero rows, and on an empty table it does nothing.
- The reload path likewise leaves no old rows before the new table is bound.
- The short `SaveData` passes the control's `_profileName` through to the settings layer.
- After a save, `CommonConfigDataProfile` is back to empty.